When the host of an online game loads a save from the pause menu, the save loads straight into play. The partner is never asked to rejoin, and players get no chance to reclaim their teams. Loading while hosting online should instead host the loaded game anew. It should open that game's lobby, where the players take their teams again, so an online session can continue from a save.

Right now, Load in SaveLoadGameMenu always awaits _gameLoader.Load(save), whatever the network state. For an online host, that swaps the adventure out locally and leaves the connected partner with no way into the loaded game. The hosting path already exists. It is AOHostOnlineGame.HostGame with HostOnlineGameSettings of type LoadedGame, which takes a loaded state and metadata. So I want Load to check _lavaNet.currentGame first. If it is non-null, online, and hosting, I read the save with _gameLoader.LoadSaveData, pass metadata and state into HostGame on _menuSystemManager.Main, and return early. Offline games, and clients that are not hosting, fall through to the plain load as before.

To reach the network manager and the menu system, I inject them as fields, which leaves the constructor signature alone. The existing try/catch still wraps the new path, so a failed read is handled the same way. The test should load a save from the pause menu while hosting. It should check that the adventure gives way to the loaded game's lobby, and that the host and partner are listed as unassigned until they take teams.